The classroom game controller has picked up some small warts that make it harder to read and that trigger analyzer warnings. There are redundant alias usings for DOTween's Ease and Sequence. A local in the desk-hover handler is assigned but never used. ObjectOnDesk states are compared and set using bare numbers whose meaning isn't obvious. Clean this up so the intent is clear and the warnings go away, without changing gameplay behaviour.

ClassRoomGameController already imports DG.Tweening. That makes the aliases mapping Ease and Sequence back to DG.Tweening redundant, so I'll drop them. The one thing to check is whether UnityEngine or another import also exposes a Sequence or Ease that the aliases were there to disambiguate. If the file still compiles without them, they were pure noise. In OnDeskHover, the local col is taken from tool.currentCollider.transform and never read, so it can go. The drag loops test m_State == 0 to decide which desk items follow the drag target or snap back to the parent. OnDeskHover calls SetState(1) once an item lands on the desk. Those literals hide the meaning.

I'll use named constants on ObjectOnDesk, STATE_WAIT_DRAG and STATE_PLACED, rather than local literals or an enum. This matches the LEVEL_BUTTON_STATE_* constants used elsewhere and keeps m_State an int, so serialized values and other callers stay valid. That means ObjectOnDesk has to declare these constants, with values 0 and 1 to match the old literals. Other places that set or read m_State with literals probably deserve the same treatment and still need a look. Behaviour should be identical. A quick check should confirm that dragging still carries waiting items, that releasing returns them to their parent, and that hovering the desk marks the item placed and advances m_DragObjectOnDeskProgress.